In the routine that builds a message's signal list from the database, the variable names say the wrong thing. The list called signal names actually holds signal IDs, which are matched against each record's ID property. The variable called a description actually holds the record's name, and it sits beside a separate description value. Anyone reading or fixing this lookup can easily confuse IDs, names and descriptions. Please rename these so each says what it holds, and fix the matching comment. Parsing behaviour and output must stay exactly the same.

This routine gathers a message's signals. It takes `signalsEntry.Indexes` as start bits, `signalsEntry.Values` into a list named `signalNames`, and the comments into a parallel list. It then walks `ActiveDict.Values` under `SIGNALS_PATH`. For each record it reads the `SIGNAL_ID_PROPERTY` entry and checks whether `signalNames` contains that value. So the list really holds IDs, and the local `signalName` copied from `entry.Value` is an ID too. Later, `sigDescription` is filled from `SIGNAL_NAME_PROPERTY` and passed as the first argument to both `Signal` constructors. A separate `descr` variable is passed near the end of the same calls. So the code has a value called a description that is really the name, next to another value that is probably the real description.

Nothing here is broken in behaviour. The trouble is only that the names invite mistakes. Someone who trusts `signalNames` might compare it against the name property. Someone who sees both `sigDescription` and `descr` might swap them in a constructor call. The comment "search for signals with those names" repeats the same confusion. I want the names to match the properties they come from: `signalIds` and `signalId` for the ID side, `sigName` for the value read from `SIGNAL_NAME_PROPERTY`.

I could instead just add comments explaining the mismatch. But a comment that has to keep correcting a variable's name is weaker than a correct name, and the stale comment already shows how these drift. A pure rename, local to this method, is the smallest fix that removes the ambiguity. It does not touch the `Signal` constructors or anything outside this block.

Every use has to change together or it won't compile. That means the list creation and its capacity, the early-exit check on `Count == 0`, the `Contains` test, the `IndexOf` lookup, the `RemoveAt` call, the default `"-"` assignment, the assignment from `getStringValue()`, and both `signals.Add` calls. The parallel lists `sigStartBits` and `signalComments` keep their names and keep being indexed and trimmed in step with the ID list. How a second record with the same ID claims the next remaining start bit, or none, stays as it is. So do the `TryParse` fallback and the early return once every ID has been found.

A test should show that nothing moved. Parse a message whose signals have distinct IDs and names. Check that each resulting `Signal` gets the value from `SIGNAL_NAME_PROPERTY` as its name, the matching start bit and comment, and the same ENM-or-format branch as before. A record with no name property should still produce `"-"`. Running the existing parsing checks before and after should give identical signal lists.